On the SCL terminal page, pressing Enter after typing a command in the terminal's command line does nothing. Typing a command and pressing Enter should send it to the connected drive and show both the command and the drive's reply in the terminal history.

The main form has the uc_SCLTerminal control wired for ReadBoxClick, but nothing listens for keystrokes in its command line, so Enter is swallowed. An ExecuteTerminalCommand routine already exists. I assume it sends the text and appends the exchange to the history, but that still needs a look. The least intrusive fix is a KeyPress handler on uc_SCLTerminal. On '\r', it takes Command, clears it, and hands the text to ExecuteTerminalCommand. Clearing the line before executing keeps the box ready for the next entry even if the call takes time. Empty input is ignored, so a bare Enter sends nothing. I'm not adding Enter handling to the control itself, because sending belongs to the form, which owns the connection.

The designer file also needs the KeyPress subscription next to ReadBoxClick. Whether the inner TextBox's key presses actually reach the UserControl's KeyPress event is probably up to the control, and I should verify it. A test should connect, type "IFD" into the command TextBox, and raise OnKeyPress with '\r'. It should then assert that the history ends with "> IFD" followed by the drive's "1.10A" answer.